Across the UI tween scripts, the timer that counts up through a tween goes by inconsistent names: deltaTime, rate, or even duration while the real length is called maxDuration. That makes the scripts easy to misread. Give the accumulated-time counter one consistent, clear name everywhere, with behavior unchanged.

In UITweenFixedRotation the private counter is called deltaTime. Each frame, Update adds Time.deltaTime to it. Once it exceeds duration, Update adds perRotation to nowRotation, applies the result to localEulerAngles, and resets the counter to zero. Because the field shares a name with Time.deltaTime, "deltaTime += Time.deltaTime" reads as if a per-frame value were being summed into itself. The sibling scripts have the same kind of naming problem: UISpriteFillAmount calls its counter rate, and UIProgressFillAmount uses duration for elapsed time and maxDuration for the length. So this is a rename to elapsed across the set, with duration kept for the interval length.

Only the name changes. The strict greater-than comparison and the reset to zero, which drops any leftover time, stay exactly as they are. Changing those would alter timing and belongs in a separate piece of work. The field is private, so no callers or serialized data depend on it. Behaviour should be identical: a test should still see one perRotation step each time the accumulated time passes duration.